Editing an existing expense in the expense editor does not stick. Changed fields are not saved to the database, and the payment method combo box opens blank instead of showing the expense's current method. Editing should load the right values and save changes reliably, so that the expenses list shows what was entered.

Right now the editor stores the Expense instance it receives from the expenses list. It also creates its own AppDbContext. The comment in the constructor already says the edit is only saved if this context tracks that instance, and it does not, because that object came from the list view's context. SaveChanges on the editor's context therefore has nothing to persist. The list also hands over its bound object, so edits show in the grid even when they were never saved. I will have the editor load the expense again by Id through its own context, with Find, and edit that copy. On the list side, the queries switch to AsNoTracking and the grid reloads after a save. I prefer this to attaching and calling Update, which is how UserEditorWindow handles it, because a fresh load means cancelling leaves the grid untouched. If Find returns null because the row was deleted, _editingExpense ends up null while _isNew is false, so the save path probably still needs a look for that case.

The payment method bug comes from using SelectedValue on a ComboBox whose items are ComboBoxItems carrying the value in Tag. SelectedValue only resolves through SelectedValuePath, so nothing gets selected. Matching the item whose Tag string equals PaymentMethod and assigning SelectedItem fixes it. A test should check two things: an edit made in the editor is saved and shows after the list reloads, and the stored payment method is preselected when the editor opens.